Push configurations that hold client credentials (user name and password) in their ClientCredentials XML do not authenticate the outbound web service calls. Only the network credential is ever passed to the invoker. Configured client credentials should be read from the stored XML and used for the call, so endpoints requiring them work.

Today, when agtPushConfigHDR.ClientCredentials is set, the code tries to deserialize the XML straight into the WCF ClientCredentials type. That type is a behavior class with nested UserName settings, not a plain serializable shape, so it probably doesn't map cleanly onto a stored user/password XML. Worse, the resulting clientCredentials is then ignored, because WebServiceInvoker is always built with networkCredential. I'll deserialize into a simple ZendarexClientCredentials type holding UserName and Password. When it comes back non-null, I'll copy those onto a fresh ClientCredentials.UserName. I still need to check that this type exists elsewhere and that WebServiceInvoker has an overload taking ClientCredentials.

When building the invoker, I'll prefer clientCredentials when it is set and fall back to networkCredential otherwise. A config with no ClientCredentials XML, or XML that deserializes to null, then keeps the existing path. Tests should pin down three things: a config carrying the credentials XML yields an invoker using those username and password values, a missing or null result falls back to networkCredential, and the binding is passed through unchanged.